Nothing checks that the Verify Mail screen asks the user to choose a provider when they enter an email and password and press Verify without picking one. That prompt should be covered, and the test harness has to answer it once without treating it as a second prompt.

Today `Ui` remembers when it answered each dialog in `Answered` and skips that dialog for 300 milliseconds, so a window that is still closing is not answered again. After that the dialog counts as new: it goes into `Busy` and is answered again. I plan a test that opens "Verify Mail", fills `USNameTextBox` and `PasswordTextBox`, expects "Please Select Provider", clicks `VerifyButton` and then calls `AssertAllAnswered`. A message box that has already been given a `DialogResult` may take longer than 300 ms to go away, probably when the machine is busy. The harness would then see the same box as a fresh, unexpected prompt.

I could raise the flat 300 ms, but that would also delay spotting a dialog that really is still waiting. So the grace period depends on `DialogResult`. If it is still `None`, the answer probably did not take, and the 0.3 second window stays. If a result is set, the dialog is only closing, so it gets 3 seconds. The test should confirm that the provider prompt is expected and answered exactly once.